The UI tests for the hi-lo form start a game in several different ways, and their waits disagree. Most job tests use a private helper that waits only until the High button is enabled again. The start-card test and the mistakes tests copy the click-and-wait steps inline, and each uses its own idea of "ready". A test can then act, for example press Cashout or rotate seeds, while some buttons are still disabled, which makes it flaky. I want one shared way to start a game that waits until the form is fully usable again.

Right now JobTests has a private Shared PlayOn. It sets ComboBox1 to the rank, sets NumericUpDown1 to 0.001, notes how many guesses the site has seen, clicks the given button, and waits until the guess count goes up by one and f.Button1 is enabled. The start-card test does not use it. It sets ComboBox1 to "7" and ComboBox2 to "H", sets the amount, clicks Button3, and waits for exactly one guess and Button1 enabled. MistakeTests has its own private ButtonsBack, which checks that Button1 through Button5 (High, Low, Skip, Cashout and the auto button) are all enabled. Its skip step repeats the same click-and-wait inline but waits on ButtonsBack.

The weak point is the readiness check. Button1 being enabled says nothing certain about Button4 or Button5. If the form turns its buttons back on one at a time, a test that clicks Button4 just after PlayOn returns could hit a disabled control, and PerformClick on it probably does nothing. That failure would be hard to trace. The cashout test does exactly this, and the seed-rotation test clicks Button7 straight after a game. Having two different waits for the same user action also means the two test classes do not really agree on when a game has answered.

My fix is to move both helpers into the Ui module, which already holds the shared form helpers such as StartAuto. ButtonsBack becomes Friend there, and PlayOn waits on the guess count plus ButtonsBack instead of Button1 alone. I considered the smaller step of changing only the condition inside JobTests' private PlayOn. That would still leave MistakeTests with its own copy and the start-card test with its inline steps. A single helper in Ui is the place both classes already reach for shared behaviour, so the same rule applies everywhere.

The start-card test can use PlayOn too. It only has to set ComboBox2 to "H" before calling PlayOn(f, site, "7", f.Button3). PlayOn touches only the rank box and the amount, so the suit choice survives. Its wait also becomes relative to the guess count before the click rather than a fixed count of 1, which is equivalent on a fresh site and more robust. In MistakeTests the skip step did not choose a rank before. Through PlayOn it will select "A", which should not matter for a skip, because that test only checks that no HiloCashout request was sent and that the bet stays active. The other MistakeTests waits change to call Ui.ButtonsBack, with the same behaviour as before.

The remaining callers in JobTests change to Ui.PlayOn, and the private helper goes away. I should check that no other test file declares its own PlayOn or ButtonsBack that would become ambiguous or stale. The comments about seed 7 drawing a 5 still hold, since the flow of each game stays the same.

What the tests should pin down does not change. The start card should still reach the bet as rank "7" and suit "H". The outcomes for High and Low on an ace should stay the same, and cashout should still pay into the balance. The mistakes tests should still see no cashout request after only skips. The difference is that each action after PlayOn now runs only once every game button is usable again.